The integration tests each create a throwaway database through FreshDatabase.Make, and the names they pass are leftovers of whatever work session a test was written in, such as "sbo_test_s22s22morsched_qty", "sbo_test_s24cost_rup" or "sbo_test_sched2_morss". Nobody can tell from one of these which test or area owns it. Names from different sessions may also collide without anyone noticing. I want every test database named by its feature area and purpose, for example scheduling, costing, gantt or itemdetails plus a short suffix. The names must stay unique across the suite so that runs and leftover databases are easy to read.

Today the scheduling tests for a typed scheduled date, a typed quantity, and a row's routing list each call FreshDatabase.Make with a name built on the prefix "sbo_test_s22s22morsched_", followed by schdate, qty or rtg. Other test classes use the same session-style pattern: "s24sched_board", "s23load_report", "s19s19sch_split" and "s25_s25gantt_save". Each call also passes the modules the test needs, such as ManufacturingOrder, Resources and Configuration. The name is presumably what identifies the database the test works in. It carries no meaning beyond where it happened to be written.

I will rename across the whole suite to a plain scheme of "sbo_test_" plus the area plus a purpose suffix. That gives "sbo_test_scheduling_schdate", "_qty" and "_rtg" here, and "scheduling_split", "scheduling_report" and "gantt_save" elsewhere. I am choosing this over deriving the name automatically from the test method. The explicit strings are what the tests already use, and a database name has length and character limits that long method names could break. Keeping the names literal also leaves FreshDatabase.Make untouched.

The main edge case is collisions once the session prefixes disappear. Two classes might both want "scheduling_board" or "costing_itc". Where that happens I add a digit, as in "scheduling_board2", "costing_itc2", "costing_itc3" and "costing_cmp2". I should check the whole suite for duplicates, because two tests sharing one database could interfere if they run in parallel or rely on a fresh state.

Some tests repeat the name elsewhere. The started-orders test also opens an NpgsqlConnection whose Database= must match the new "sbo_test_scheduling_morss". Any such literal has to change in step, so I will search for the old strings. No behaviour changes. The existing tests passing under the new names is the check, along with confirming that every name passed to FreshDatabase.Make is unique.